The reconciliation scheme DTOs in the IR module carry only part of the scheme's data. A scheme saved or loaded through them loses its audit information (auditor, audit date), its maker, creation time, memo, default and stop flags, reconciliation type, dimension and voucher state. Its rule, voucher-rule and default-value detail rows also lose their formulas, renamed captions, amount flags, direction and link back to the owning scheme. Callers need the full scheme and its detail rows to move through these DTOs intact, so that round-tripping a scheme keeps everything the UI and the backend rely on.

Today IRReconciliationSchemeDTO, which maps to the IR_Reconciliation_Scheme table, exposes only the detail lists and a few header fields such as FromVoucher. The three detail DTOs, IRCreateVoucherRuleDTO, IRReconciliationRuleDTO and IRDefaultValueDTO, expose only the field/name pairs plus IsChecked or IsFormula where they already exist. Any header or detail attribute without a matching property is silently dropped when the DTO is filled or serialized. That explains why audit state, maker, memo, formulas and the scheme back-reference never survive a round trip.

I plan to add plain auto-properties for the missing attributes rather than a loose dictionary or a separate extension DTO. That keeps the current pattern: serializable classes deriving from EAP.Domains.DTO, with properties mapped by name. Optional values get nullable types; AuditDate becomes DateTime?, since an unaudited scheme has no date. Identifiers such as AuditorId, MakerId and SchemeID become object, probably because the key type is not fixed at this layer. ReconciliationDimension and VoucherState become EnumItem, so the enum value and its display name travel together. The name ReconciliatioinType is misspelled. It has to match whatever column or consumer already uses that spelling, so I keep it as is and do not correct it. IsStop is a string and IsDefault an int, which probably follows the stored representation; that still needs a check against the table definition.

Other parts need checking too: the mapping or service code that fills these DTOs, and any UI bindings. They have to start reading and writing the new members, or the properties will stay at their defaults. A test should save a scheme with every new header and detail field populated, reload it, and assert that each value comes back unchanged. That includes a null AuditDate and a populated SchemeID on each detail row.